The pole vault, long jump and javelin scene builders each wire up the same pieces by hand: the two players' animators on the competition, the judge's text and sprite, a per-player panel (speedometer, score text, tap areas, hold-and-release button), the results table with its tap-to-continue button, and a camera with its PID and starting spot. These copies have begun to drift and make every fix a three-place edit. The pole vault scene should be built from shared pieces, with its layout and behaviour unchanged: same judge spot, same panels and jump buttons, same camera start and settling.

Right now the pole vault builder does several things by hand. It sets "p1" and "p2" on the competition from each vaulter's animator. It creates the judge text and a BarJudge object at Plant + 0.8 on the ground, with the "bar judge" sprite and an Animator. A private Panel helper builds each player's panel: an Animator, a speedometer image, a height text, tap areas at -300, and a "Jump" image whose pointer down and up call JumpButtonPressed and JumpButtonReleased on the vaulter. The helper hands these back through four out parameters into the UIPoleVault fields. The builder also adds the results table and a TapToContinue button whose sprite is patched in afterwards. Finally it creates a camera, sets its PID's pFactor to 0.1, and places both the camera and its target at a startX derived from the screen's aspect.

The long jump and javelin builders repeat almost all of this line for line. Only a few things differ: the judge's name, sprite and position, the label on the score text, and the button's verb and method names. Those differences are small enough to pass as arguments. I'll move each block into the shared scene-parts class: one piece for the players, one for the judge, one for a technical event's player panel, one for attempt results, and a camera that takes an optional startX and sets the PID itself. Then all three scenes call the same code. A per-event base class would be the heavier alternative. The scenes are already static builders that lean on shared parts, so plain parameters fit better.

The panel piece has to return the jump button's GameObject, because UIPoleVault keeps JumpButtonP1/P2. The long jump scene can ignore that return value. The piece also has to fill PanelPlayerN, its Animator, the speedometer fill and the score text on the ui, just as the out parameters did. The javelin scene reads speedometerFillP1 right after building its panels, so I'm relying on that. For pole vault the score text shows the bar height, so the label is "Height". Object names will probably follow the shared piece's scheme instead of "HeightP1". I still need to check that nothing looks those names up.

The camera is the tricky edge. The old code set both the camera's transform and cameraTarget.position to startX after the controller was built. The shared camera now sets the GameObject's position before adding components. I need to confirm that the target is created at that same spot, or the target would start at 0 and the camera would pan on the first frame. The comment about the camera starting on the athletes and panning to the bar while the height is set still holds. The setHeightTransform hookup to BarHolder stays in this scene. The javelin scene calls the camera without startX and keeps positioning its own target, so the default of 0 must not break it.

Smaller fixes come along too. The OK button on the height panel can take its sprite as a named argument of Kit.Button instead of being patched afterwards, which assumes Kit.Button gains that parameter. Once the Panel helper is gone, TMPro and System.Collections.Generic are no longer used here, so those usings go. EventSystems is still needed for the height arrows' triggers, and UnityEngine.UI probably still is for the slider and bar.

A test should build the pole vault scene and check the following. BarJudge sits at (Plant + 0.8, Ground) with its sprite and Animator, and JudgeText is set. Both panels exist with Animators, and the ui's speedometer fills and texts are assigned. JumpButtonP1/P2 are non-null and carry PointerDown and PointerUp triggers for the vaulter's press and release methods. TapToContinue has the "tap to continue" sprite. The camera and its target both start at the computed startX, with a PID pFactor of 0.1. Running the same checks on the long jump and javelin scenes would catch any drift in the shared pieces.